The headless build boots nothing. Its entry point never starts a scene, so the game cannot be driven from the command line at all. It should start at the main menu the way the real game does, and a player should be able to begin a new run or continue a saved one from there. The main menu's scores view must come up correctly in that flow.

Today the entry point holds a null first scene and skips booting. The scene builders already exist, so once the scenes are registered and the first one is booted, the main menu built here becomes the live entry path. That scene currently wires itself up in a way the game does not. The builder adds a MainMenu component and assigns its Scores field directly, using a ScoresView on a child named ScoresView.GAMEOBJECT_NAME. I want the builder to lay out the objects and leave MainMenu to find the scene's scores view by that name, as it will in the game. That way the scene tests the real lookup rather than a shortcut the game never takes.

ScoresView then joins the list passed to Engine.NeverAutoAdd. It sits beside UnitView and the deck views, which the game assigns itself and which are never scene parts by default. The main menu builder still creates the ScoresView child explicitly, so the menu has exactly one view under the expected name. The comment above that list needs to say why ScoresView is on it. Booting for real also reaches code that the menu used to skip, and those paths probably need their own fixes elsewhere: loading saved player data before a new game, and dealing the encounter deck when a saved run resumes mid-floor. A test should boot the first scene and check that MainMenu resolves the one ScoresView by name. It should also check that both a new game and a continued game proceed from the menu.